When a hero's costume renderer sits on an inactive child object, the costume code cannot find it. Undo then records the wrong previous costume, swapping fails, and loaded textures never reach the mesh. Costume handling should work whether or not the hero's renderer object is currently active.

In this file, the undo path decides whether a costume is worn by looping over the materials of heroToUse.GetComponentInChildren<Renderer>(). It then reads that renderer's gameObject.name as the previous value. The parameterless overload skips inactive objects. So when the hero's renderer is on a disabled child, the call returns null and the materials access fails. Or it returns some other active renderer, and the undo value ends up wrong. The same lookup is repeated in the costume-swap code, the COSTUME and BG mesh transform lookups, and the texture loader that sets material.mainTexture. I'll pass includeInactive true at every one of those call sites so they all agree on which renderer is "the" costume renderer.

Activating the object first would have side effects, and caching the renderer would be a larger refactor, so the flag is the smallest fix. One edge case: with inactive children now counted, a different renderer could come first in hierarchy order. Hero prefabs with several renderers still need a look. A test should deactivate the hero's renderer child, apply a textured costume, and check that the recorded undo name matches that renderer.